Code that reads and builds the transducer tables picks columns by bare numbers such as columnName[0] or row[6]. A reader can't tell which field each number means, and a reorder of the column list would quietly break it. I want every transducer column lookup to state the field it means, by name.

In this file, the skipper-table and user-table loops read the title through TableTransducerColumns.columnName[0]. The other fields come by literal names like "Enabled", "Fmax" and "Zmax". The 0 only works because of where Title sits in columnName, and nothing at the call site says so. The code that builds these tables adds columnName[10] first and columnName[0] second, so a position in columnName is not the same as a position in the DataTable. That makes a bare 0 easy to misread.

I'll add named index members to TableTransducerColumns and change both title reads to columnName[TableTransducerColumns.TitleIndex]. The string-keyed reads stay as they are, and this file's behaviour doesn't change. The table builder and the form that reads row[2] through row[9] need the same change, and each index has to keep its current value. A test should check that every named index gives back the same column name it did before, and that the skipper and user rows still load their titles.